The on-screen zoom controls in FredaDisplay wrap the plus box's horizontal position in an `(int)` cast that does nothing, because the value is already an integer. This clutters the drawing code and makes it inconsistent with the neighbouring `FillRectangle` call, which passes the same value bare. Remove the needless conversions so the drawing code is plain and consistent, with no change to what is drawn.

When the display draws the minus and plus boxes at the bottom edge, the fill for the plus box already passes `3 * screenWidth / 4` with no cast. The outline call and the later refill inside the `fgcolor` block wrap that same expression in `(int)(...)`. Since the bare form already compiles next to int arguments, `screenWidth` is probably an int, and the cast has no effect. The cause is just leftover casting, the same tidy-up that is going on elsewhere in the project for other redundant casts.

I only drop the cast around that one integer expression. The `(int)` casts on `tinySize.Height` and on the y expression stay, because `tinySize` is a float size and those conversions really do something. The integer division and the evaluation order are unchanged, so the x coordinate stays the same. I still need to confirm that `screenWidth` is an int; if it were a float, removing the cast would select the float overloads of `DrawRectangle` and `FillRectangle`. There is no behaviour to test beyond the plus box being drawn and refilled in the same place after a build.